The code that picks between the two database back ends, the local MDB list file and SQL Server, compares the current back end against several differently named enumerations, depending on the file. This module's labels are misleading: the branches that build SQL Server table names and open SQL connections are labelled as the Access back end. All checks should test the back end through one consistent set of names, and the project should build cleanly. Reads and writes must still reach the right store, and the error log must keep its date format.

Right now this module tests ADConnectionManager.BackEndDatabase against BackEndSelection.NTFS_Mdb and BackEndSelection.MS_Access_Database. The ADConnectionManager partial class files compare the same property against Databases.SQLServer, Databases.Access and Databases.MSAccess. That is three vocabularies for one two-way choice. The MS_Access_Database name is also wrong in practice. The branches guarded by it call GetSQLTablesName(), GetSQLDBName(), OpenDBConnectionEx and CloseRecordsetEx, so it is really the SQL Server path. The NTFS_Mdb branches are the ones that open HyperVMain.lst through OpenConnection and OpenRecordSet. Anyone reading the existing code gets the meaning backwards.

I'm moving every comparison to one enumeration, DatabaseOption, with SQL and MDB members. In this module the mapping follows what each branch does, not what its old label says. MS_Access_Database becomes DatabaseOption.SQL and NTFS_Mdb becomes DatabaseOption.MDB. That applies in CloseDBConnectionEx, OpenRecordsetEx and OpenRecordsetExWithLocation, and throughout GetComputersInDomainOnlyDC: the query selection, the IIf that picks the HasData target, the IsMDB flag on the support object, the lst versus SQL connection setup, and the cleanup label. The ADConnectionManager files get the same treatment, mapping SQLServer to SQL and Access/MSAccess to MDB.

Another option would be to keep BackEndSelection and just rename its members. But the Databases names are used elsewhere too, and two enums describing the same setting can drift apart again. It is better to have one type and have the BackEndDatabase property typed as it. I still need to check that the property's declared type is DatabaseOption. If it stays an older enum, these comparisons either fail to compile under strict options or compare raw integer values, and then the meaning depends on member order. That is exactly the kind of silent inversion I want to rule out.

I also need to check the remaining callers across the project for BackEndSelection and Databases, including any settings code that stores or restores the chosen back end. A persisted integer has to keep mapping to the right store. In GetComputersInDomainOnlyDC, str stays empty if the back end matches neither value, and cleanup only closes the lst objects for MDB. I'm keeping that behaviour as it is. This is a renaming, not a change in control flow.

One small separate fix is in the logging routine. The bare Day(Now) call gets qualified as DateAndTime.Day(Now). Month, Year and Hour are left bare. Probably something named Day becomes visible in this scope once the other changes land, so the call is ambiguous or binds to the wrong member. Qualifying it keeps the two-digit day in the MM-DD-YYYY prefix. Why only Day clashes is unclear, so I'll confirm the build is clean rather than qualify the others speculatively.

Testing should pin down the routing. With the back end set to SQL, OpenRecordsetEx should create and open a recordset, CloseDBConnectionEx should close the connection, and GetComputersInDomainOnlyDC should query the prefixed MainDBtblServers table. With it set to MDB, OpenRecordsetEx should return False without opening anything, and the domain-controller lookup should read tblServers from HyperVMain.lst and close those objects at cleanup. A log entry should still begin with a zero-padded month-day-year stamp.